The PowerShell snap-in's command for updating custom HTTP headers no longer builds against the reworked client library, whose command types and storage types were renamed and moved. The cmdlet needs to compile and keep updating headers on cloud items as it did before.

Right now this cmdlet wraps the items in a keep-HTTP-headers updater that carries an SSE adapter. It then builds a CloudCommand with CommandType.AmazonUpdateCustomHeaders. The client library has been refactored, and the Amazon-prefixed command types are being replaced across the snap-in. Other cmdlets move to SetStorageClass, ChangeServerSideEncryption and CreateFolder, and CloudCommandFactory becomes CommandFactory. Storage types such as StorageItem and StorageFolder appear to live in TorbeRo.Client.IO now. So I import that namespace here and pick the new command type for header updates, which is PropertiesSetCommand.

I am keeping the updater and adapter wiring exactly as it is. One thing stands out: both DstSseCustomerProvidedEncryptionKey and SrcSseCustomerProvidedEncryptionKey are set from SourceSseCustomerKey. I am leaving that alone in this rename work, but it deserves a separate look. If this cmdlet overrides GetCommandFactory, it will need the CommandFactory return type as well. A test should check that a header update on an item runs as a PropertiesSetCommand and that existing headers are kept.